The guild screen has several small boundary bugs. The chat input is meant to cap messages at 80 bytes, but typing can push the text past that limit and keep going. The boss fight button still starts a fight after the daily attempts from the PVE config are used up. The shop list creates an item button before checking whether the item is valid, so skipped entries leave stray buttons behind. The fight cost label can crash when there is no next PVE entry. All four should behave correctly: a hard cap, no extra fights, no stray buttons, and no crash.

In the input validator, the text before the new character is converted with System.Text.Encoding.Default. This length check rejects the character only when the byte length is exactly 80. One multibyte character can move the length from below 80 to above it, and after that the equality never matches again, so the cap is lost. Changing the test to 80 or more fixes this. The nearby comment needs updating to match. The boss fight check has the same kind of off-by-one. It returns only when bossCount is greater than the number of ms_dicGuildPveConfig entries, which allows one fight too many. It should stop once the count reaches that number.

In the shop loop, the TemplateHeroBuyUI is instantiated, named and given a depth before the itemInfo lookup. That lookup and the checks after it can `continue`, and when they do, the instantiated object is left behind. I could destroy it on each skip path. Moving the Instantiate, name and SetParentDepth calls to just before SetGuildBuyInfo is simpler, because then nothing exists to clean up. I still need to check that nothing between the old spot and the new one uses `item`.

For the cost label, nextPveInfo can probably be null once the boss sequence ends. When it is null, the label should show "0", the same as the zero-cost case. A null guard in the same condition is enough.

Tests should cover several cases. Typing a multibyte character near the limit must leave the byte length capped. A fight attempt at exactly maxCount must return early. A shop config that contains hidden or invalid items must produce one child per valid item only. A missing next PVE entry must show "0" without an exception.